The CVM device port number, 11058, is typed as a bare literal in many places. It appears in every mode-panel handler that sends a "SwitchTo…" command, in the keyboard handlers, in the span and order forwarding code, in printer backup forwarding, and in the transmitter's check for loopback packets addressed to this station. If the port ever changes, someone has to find and update every copy, and one missed copy breaks communication without any error. Behaviour must stay exactly the same, but the port should be defined once and referenced from every call that uses it.

In this file, each mode-panel handler redraws the old and new selection. It then builds a byte message from "SwitchTo" plus the name of the selected ScreenMode, using Encoding.Default, and calls superTx.Transmit with CVM.Options.NetworkIP, the literal 11058, and the "CVMCommand" tag. There are about a dozen of these handlers and the call is identical in each. A comment in the first handler even says every handler in the panel uses the same port 11058 and the same tag. That comment describes the duplication rather than removing it.

The literal is not confined to this file. The other mode-panel file sends the same "SwitchTo" commands, and the keyboard handling sends them for the mode-switch, Recall and ThreeByOne paths. The span logic sends "NewOrdersDatForSpan" and "RefreshSpan", and the SharpUP700 broadcast and the "SerialPrinterCOM" backup printer forwarding also use it. Most importantly, the transmitter compares nPort against 11058 to decide whether a packet is addressed to this station and can go straight into NetworkInQueue without TCP. That comparison has to match the port used at every call site. If someone edits the senders and forgets the comparison, local commands stop short-circuiting with no error. That is the strongest reason to have one source of truth.

I will use a named constant, CONSTANT.PORT_CVMDEVICE, and replace every literal with it. I considered moving the port into CVM.Options next to NetworkIP so it could be configured. That would change behaviour and raise questions about persistence and about every station agreeing on the value, so it is out of scope here. I also considered adding a helper such as a SendModeSwitch method, since the handlers in this file repeat the whole Transmit line. That would be a larger refactor that touches event-handler structure. The goal here is only to stop duplicating the number, so the call shape stays as it is. The constant must be a compile-time const int with the value 11058, so the equality check in the transmitter and every Transmit overload still receive exactly the same value.

For edge cases: the loopback check uses the non-short-circuit & on two bools. Replacing the literal leaves its meaning unchanged, and I will not touch the operator. Some places pass a null payload ("RefreshSpan"), and those stay null. I need to confirm that CONSTANT is reachable from the TORNEREL namespace in every file touched, or compilation fails. If a class named CONSTANT already exists, I add the port to it rather than creating a duplicate type. I also need a project-wide search for 11058, including listener setup on the receive side. The server socket has to bind to the same constant, or a sender-only edit would later drift from the listener. Comments that quote 11058 can remain as documentation of the value, but I will check they stay accurate.

The rest of the work is mechanical. Every Transmit call site across the mode panels, keyboard handling, span and printer code, and the transmitter's own comparison gets the constant. The receiving side's bind or accept port, if it is hard-coded, changes too.

There is no behaviour change for a test to observe, so the useful checks are narrow. A unit test should assert that CONSTANT.PORT_CVMDEVICE equals 11058, so the wire protocol cannot shift silently. Another test should confirm that a Transmit to CVM.Options.NetworkIP on that port lands in superRx.NetworkInQueue rather than going out over the network. A final grep for the bare literal after the edit shows that no call site was missed.